The launcher test for a corrupted game download checks that the temp folder is empty and the archive is gone as soon as the mismatch message appears. This is racy, because deletion can lag the message. The test should check cleanup only after the launcher has exited.

Right now the test waits for the txtStatus message saying the downloaded file does not match its description. It then immediately asserts two things: the FileDownloaderManager.tempFolderName directory under install.Content has no files, and the game archive under Install.ArchivesFolder does not exist. After that it checks that the size status was never printed, sends "quit", and expects exit code 0. The message is probably shown before the bad file is deleted, so the file checks can run while the file is still there. That makes the test flaky.

I'll keep the assertions as they are and move them after WaitForExit returns 0. Once the process has exited, no more cleanup can happen, so checking then gives a stable answer. I'll add a comment explaining the ordering: the message comes before the delete, and quitting in that state does not delete anything itself. Moving the checks to the end means the test still proves that the launcher removed the file. The "txtStatus: 1200107172" check stays where it is.